The split tables in the Planning Data folder, such as sr18array.csv and FHSfactor.csv, are read when the first dataset is loaded. If one of them is missing or has fewer rows than expected, the load should stop at once instead of carrying on with incomplete data. No model years should be offered for selection afterwards, so nobody can run with bad splits.

The split tables are read during the first load, which starts from Button1 on the inputs form after a dataset is chosen. I want a missing or truncated table to end that load before ComboBox1 is filled with years. The loader probably needs to check that each split file exists and has the full number of rows. It should do that before it uses any of the values, not fail somewhere later on an index. Whatever error it raises must also keep the year list empty.

For the test I copy Help and Planning Data into a temporary folder so the real tables stay untouched. There I delete sr18array.csv and cut FHSfactor.csv down to its first 287 lines. I open the form with that folder as the current directory and pick the "2012 Base" dataset. The click must not complete normally: if it does, the test records that the load went on. Either way, ComboBox1 must list no years afterwards. After the first pass I put sr18array.csv back, so the second pass checks the short FHSfactor.csv on its own. That keeps the short file on its own in the second pass, but in the first pass the missing file and the short file are broken together.